The password-change error handling turns SLAPD password-policy failures into CDSException codes 1040 ("too young") and 1041 ("in history" or "not being changed"). Its checks use a noisy null-conditional pattern that is hard to read. They should read plainly and keep the same mapping.

Right now the catch for DirectoryOperationException tests e.Response.ErrorMessage with `?.Contains(...) == true` three times. A "too young" message becomes CDSException 1040, and "in history" or "not being changed" becomes 1041. Per the comments, those two mapped cases rethrow without raising PasswordChange, and every other failure raises it with the exception message. I want plain Contains calls so the conditions read like the policy messages they match. The codes and the matched substrings stay the same.

The cost is null handling. The current form treats a null ErrorMessage as "no match" and falls through to the generic path. Plain Contains would throw NullReferenceException inside the catch instead. So before I drop the guard, I need to confirm that the DirectoryOperationException responses reaching this point always carry a non-null ErrorMessage. If I can't confirm that, I should keep a null check. Tests should pin down three things: a too-young change yields 1040, a reused password yields 1041, and any other policy failure still takes the generic path.